The two queries that read type-2 vinculation detail rows (`TIPOREG == 2`) by vinculation number force `Numvinculacion` into a nullable decimal before comparing it with `REFNUMVINCULACION`. That conversion should not be forced. The filter should compare the value as it is, so the generated query matches the column's own type and the two lookups behave consistently.

In both the date-ranged query and the count at `RetiroFecha`, the predicate casts `Numvinculacion` to `decimal?` before comparing it with `REFNUMVINCULACION`. That cast ends up in the expression tree handed to the provider. It probably no longer matches the declared type of `REFNUMVINCULACION`. If so, the provider has to emit a conversion, which can make the lookup less efficient, or the query may fail to translate. If the entity property is still `decimal?`, C# widens the value implicitly and the comparison works without the cast. If the property type has changed, the explicit cast is the thing that is wrong. I need to check the entity definition to be sure which case applies.

The simplest fix is to drop the cast and let the compiler pick the natural comparison, rather than swapping in a different cast that could go stale the same way. The other conditions stay as they are: the `TIPOREG` check, the `FechaIni`/`FechaFin` guards, and the null handling on `FECHAFIN`. A test should confirm that both methods still return the same rows and counts for a known vinculation number, including rows whose `FECHAFIN` is null.